Cancelling a firmware upload does not release the module. After a cancel, its state stays busy, so a new upload request for the same device is refused. The cancelled upload's resend timer also runs on and eventually gives up with a failure result, 238. I want a cancel to end the running upload cleanly: the module should accept a fresh upload at once, and the cancelled one should not report a late failure.

Today OnUpdateCancleEvent only sets bCancelUpdate. From then on, onDeviceUpdateAck ignores every ack. m_dicState for the current device stays 1, so OnDeviceUpdate refuses a new request until a timer gives up. The resend timer keeps running and later gives up with 238, which emits a stray failure result. The cancel should end the upload completely. So in the handler I'll clear m_bTimerOpen and m_bTimerResend, and reset m_dicState[m_curDeviceName] to 0, guarding against a null m_curDeviceName. I'm keeping bCancelUpdate. Acks from the old upload stay ignored, and the next request should clear the flag when it starts, which I still need to confirm in OnDeviceUpdate/PreDeviceUpdate. I'll update the m_dicState doc comment and the ack-handler comment to match.

The test starts an upload, waits for the first ack, and posts a cancel. It then immediately requests a second image whose version bytes say 1.0.5.9. The test asserts that this second upload succeeds and that the motor reports 1.0.5.9. It then pumps until past the point, about 7.5 s after the cancel, when the old resend timer would have given up. Only one update result, 0, should arrive.